Calling GetPose or GetTriangleVelocity with a negative animation time gives negative frame indices, unlike ApplytoShader, which wraps such times into one cycle. Both should treat negative times the same way, so that playing an animation backwards or offsetting it earlier works instead of misbehaving.

GetPose computes the fractional amount as (time * fps) % 1.0f and derives the frame from time * fps. GetTriangleVelocity takes ((int)(time * fps)) % frameCount. In C#, % keeps the sign of the dividend, so a negative time of one frame or more yields a negative frame index, and a negative blend amount when it falls between frames. That is out of range for frame lookup, and the existing comment in GetTriangleVelocity even admits it. ApplytoShader already handles this by computing maxtime = frameCount / fps and mapping time to maxtime - (-time % maxtime). I'll reuse exactly that expression at the top of both methods so all three agree. Clamping to zero would be the other obvious option, but it would freeze backward playback.

An exact negative multiple of the cycle maps to maxtime, and the later % frameCount folds that back to frame 0. A frameCount of zero still divides by zero, and I'm leaving that alone. A test should check that time -0.25 gives the same pose as maxtime - 0.25.